Font constructions across the MainMenu and CustManageUI screens pass the charset argument as a parenthesised byte cast such as ((byte)(134)). It is noisy and hard to read. The charset should be written as a plain literal everywhere, with fonts looking exactly the same.

Here the second-category item gets its font from "微软雅黑" at SysConfig's UICateFontSize, regular style, point units, and the charset passed as ((byte)(134)). The cast is redundant. The System.Drawing.Font constructor's gdiCharSet parameter is a byte, and a constant int literal in byte range converts to byte implicitly. So 134 alone binds to the same overload with the same value, and nothing about the rendered font changes. The same pattern appears in many other handlers and user controls, and some use ((byte)(0)) for Arial. I want one consistent form across the codebase, not a tidy-up in one spot.

I considered pulling 134 into a named GB2312 constant. I'd rather keep the literal: it is the same value the designer emits, and a constant adds a new name for no behavioural gain. Literals outside 0 to 255 would not compile, so the compiler is the real check. Tests only need to confirm that the constructed fonts still report GdiCharSet 134, or 0 for the Arial labels.